The two list queries in frmPrincipal, one for plain clients and one with a visit count, each spell out the same column list and the same valid-e-mail filter in full. When one query is edited, the other can drift without anyone noticing. The shared parts should be written once so that both queries stay in step, and the SQL they produce should not change.

Right now SQL_CLIENTES and SQL_VISITAS are two long literals. They share the select of codCliPot, nombre, apellidos, email and TotFacCli with their aliases, and they share the trailing "where ('todos') in ('todos', emailValido) and " clause. The doc comment says cmdSoloValidos turns ('todos') into ('x'), so that filter text has to match exactly in both, or the replacement breaks for one list. They differ only in the Visitas column (0 or Count(*)) and in the from clause, which is either clientes alone or clientes joined to visitas on codCliVis = codCliPot.

I plan to keep them as Const values built by concatenating two shared constants, one for the column prefix and one for the where clause. VB allows & between constant strings in a Const, so nothing else that uses SQL_CLIENTES and SQL_VISITAS needs to change. I need to get the spaces right: the column prefix ends with ", " and the where clause begins with " where". A test should compare both resulting strings character for character with the current literals. It should also check that the cmdSoloValidos replacement still finds ('todos') in each query.